The drawn dog now sits in a different chapter of the test world, so the tap-on-dog test no longer starts next to it. It also asserts a hard-coded Artie position. It should start in the dog's chapter and check that Artie stays where he was, wherever that is.

The test starts the world with WorldKit.Start(1, false, 203). It finds "Dog shapes" and the DogBody's DogController and expects the dog to be Idle. It taps the drawing twice and checks the click events. At the end it asserts that WorldKit.ArtieX equals 35 to one decimal place. That pinned value depended on the old layout, where the dog was saved in scene position 2. The host now saves it at position 3 and has moved the scenery around, so start index 1 no longer puts Artie beside the dog. The literal 35 is stale.

I'll start at index 2, matching the follow test, which also moved from 1 to 2. I'll record ArtieX right after startup and assert at the end that it is unchanged. What the test should pin down is that tapping the drawn object doesn't make Artie walk. Tying it to the captured starting point keeps it robust to future layout shifts. The precision of one decimal place stays.